The method that refreshes the menu categories from the database is called reloadCategoryToDB, so it reads as if it writes to the database. That misleads anyone maintaining the back-office screen. The name should say the method loads data from the database, and every caller should match.

In this back-office category screen, reloadCategoryToDB builds a MenuCategory and calls GetMenuCategoryInfo(menuCategoryList) to refill the list from the database. It writes nothing back. It is called from three places: the insert branch of save, before clearFields so that intMaxDispOrder already counts the new row; the update branch, right after updateCategory; and the handler that runs renumberDisplayOrderFromDB. The "ToDB" suffix says the opposite of what the method does. A reader could wrongly think the reload step persists changes or could be dropped after updateCategory.

I'll rename it to reloadCategoryFromDB and update all three callers. The name then matches renumberDisplayOrderFromDB. The order of calls stays exactly as it is, so the comment about reloading before clearFields still holds. The service item screen has the same misleading name in reloadServiceItemToDB and a comment that mentions it, so I'll rename that the same way for consistency. The method is private, so no outside code should break, but I'll still search for leftover references. Behaviour does not change. The build compiling, plus a quick check that save and renumber still refresh the list, is enough.